The mode enumeration for FB2 transmissions has moved to a new set of modes named after their modulation (robust 2-FSK, 4-FSK, 8-FSK, 16-MFSK, 32-MFSK and the OFDM variants). The packet type for mesh status has likewise become the general status type. This part of the main window view model still uses the old mode names and the old packet type, so it no longer builds. It needs to use the new modes, keeping the same ordering from most robust to fastest, so that beacons, link-quality recommendations and the lab overview pick sensible modes again.

Several places here still refer to mode members that no longer exist. The RX lab overview hands `Fb2UebertragungsModus.Bruecke` to `AktualisiereFb2LaborUebersicht`. The send-mode choice returns `Bruecke` for mesh beacon jobs. The beacon status builder uses `Bruecke` as the default direction when there is no most-important neighbour. The threshold recommendation goes down a ladder from `EmcommPlus` through `Emcomm`, `Zuverlaessig`, `Robust`, `Zaeh` and `MaximalZaeh` to `Bruecke` and `RobustCw`. The simulated mesh status reception also builds its packet with `PaketTyp.MeshStatus`, which the packet model no longer offers. It now has `PaketTyp.Status`.

Neighbouring files have already settled the mapping. Beacons go out in `ZweiFskRobust`, and the RC check asserts exactly that. The fallback for "nothing fits" is also `ZweiFskRobust`. So every place where this file meant "the safe bridge mode" becomes `ZweiFskRobust`. That covers the lab overview tag, the beacon job, and the default beacon direction with no measurements. The routing order in the send-mode choice stays as it is. A plan's primary mode still wins and is limited by the profile. A beacon job then returns robust 2-FSK without profile limiting. After that come the learned outbound mode and the link measurement. Only the returned value changes, and the comments that say "Bruecke" should say robust 2-FSK.

The threshold ladder needs more thought, because the old set had more rungs than the new one. I map the fast end in order. The top rung (reliability at least 94, loss at most 1, latency at most 320) becomes `ZweiunddreissigMfsk`. The next one, bounded by `MaxNachrichtenAnzeige`, 3 % loss and 500 ms, becomes `SechzehnMfsk`. The 84/8 rung becomes `AchtFsk` and the 78/12 rung becomes `VierFsk`. Nothing in the new set is slower than robust 2-FSK. So the 70/20 and 60/35 rungs, the branch below `Fb2DirektTimeoutSekunden` and the final return all yield `ZweiFskRobust`. I could add extra modes to fill those rungs, but the catalogue defines what exists, and this method should only report it.

That leaves branches that now return the same value. I could fold them into one return. I prefer to keep every threshold test in place so that the comparisons stay readable and can be split again if a slower mode comes back. The comment below the last rung gets rewritten to say that everything from there down falls back to robust 2-FSK. It should no longer describe a `RobustCw` band. The constants `MaxNachrichtenAnzeige` and `Fb2DirektTimeoutSekunden` are odd to use as thresholds, and it is unclear why they appear here. I leave them untouched, because changing them would change the bounds.

For the packet, only the type changes to `PaketTyp.Status`. The header values, the `DF2MESH` sender, the broadcast target, the clamped sequence number and the empty HMAC string stay as they are. I should still check that the positional constructor of `FunkbrueckePaket` still accepts that trailing empty argument. A related file now calls it with named parameters and no HMAC.

Tests should pin the ladder's boundaries. Reliability 94 with loss 1 and latency 320 gives 32-MFSK, and latency 321 drops to 16-MFSK if the next bound is met. The rungs at 84/8 and 78/12 give 8-FSK and 4-FSK, and everything weaker gives robust 2-FSK. A mesh beacon job should yield robust 2-FSK whatever the profile. A beacon status with no neighbour data should advertise robust 2-FSK. A simulated mesh status should encode with the `Status` packet type and still decode through the normal receive path.